The command lifecycle methods are called `Start2` and `Cancel2` across every CAD command, including `TinMeshEditPickCommand`. The trailing "2" carries no meaning and makes the command contract confusing to implement and call. We want these methods named plainly `Start` and `Cancel` everywhere, with no change in behaviour.

`TinMeshEditPickCommand` overrides `Start2` and `Cancel2` from `TinCommandBase`. Its `Cancel2` clears `swapAxisPreviewPoint`, fires `onMeshEditCompleted` with a failure result so the listener always gets exactly one result per run, and then calls `base.Cancel2()`. Other commands such as `IdCommand`, `PanCommand` and `DistanceCommand` implement the same pair directly. This is a pure rename: the bodies stay as they are and only the names change. I do not add `Start`/`Cancel` alongside the old methods as aliases. Two entry points would let callers and overrides split, and a subclass could override one while the dispatcher calls the other.

The rename has to happen everywhere at once. That covers the `ICadCommand` interface, `TinCommandBase` and its virtuals, every implementing command, and every call site that starts or cancels a command. I still need to check the dispatcher and any tests. The base call in `Cancel` must become `base.Cancel()`, or the override would fail to compile or skip the base cleanup. A test should confirm that cancelling the TIN pick command still invokes the completion callback exactly once with a failure result.